The solution list control uses a throwaway name, `foo`, for the row it checks while searching `bsSolutions` for the edited solution. The sibling list controls share this loop and the same placeholder. Give the variable a meaningful name in each control so the code is easier to read and maintain.

When a solution changes, the handler walks `bsSolutions` by `rowIndex`. It casts each entry to `IJobQualityProductionNonconformitySolution` and compares it with `e.Solution` through `Equals`. It sets `found` when there is a match, and the comment explains that a matched entry is replaced in place and an unmatched one is appended. The logic is fine. The trouble is the name: `foo` says nothing, so a reader has to trace the cast to learn that it holds the current row's solution. I'll rename it to `rowSolution`, which ties it to `rowIndex` and the bound type.

This is a rename only. The cast, the null check and the `Equals` comparison all stay the same, so behaviour does not change. A test would only need to confirm that the existing update still replaces rows in place and appends new ones. The same loop with `foo` appears in the plan, account, feature, utensil, sampling, document, acceptance, nonconformity and check controls, where the check control has it twice. I'll rename each one after its type, for example `rowPlan` and `rowCheck`, so the controls stay consistent.